Showing the upgrade animation panel again before its sequence finishes starts a second sequence that runs alongside the first, so the icon and label animations overlap. A repeated show should cancel the running sequence and play it once from the start.

The panel is not a MonoBehaviour, so its show method runs the Ani sequence on GameIe.Self's coroutine runner. The sequence therefore keeps going after the panel hides. Each show fires a new, untracked coroutine, so a quick second show leaves two copies driving the same icon, labels and particles. The timeline (icon growing, labels appearing, then Next) probably also plays its end step twice. I will keep the Coroutine handle in a field, stop the old one through GameIe.Self, and store the new one. This restarts the sequence rather than ignoring the second call, which matches the fresh Lb1 and Lb2 text set just before. UiBuildMoneyAni and UiFollowPanel are getting the same treatment.

On the first show the handle is still null. I need to check whether StopCoroutine with null is quiet in this Unity version. A sequence stopped midway may leave the icon scale or label visibility half-set, so I still need to check that Ani resets that state when it starts. A test should show the panel twice within the sequence's length and assert that the end step runs exactly once.